When a tournament leaderboard request fails, the mini tournament view stays stuck behind its fetching mask. The buy-ticket, prize and leaderboard sections never come back. A failed fetch should still let the UI reappear once every requested board has answered, so players aren't left with a frozen screen.

Right now GetLeaderboard starts several leaderboard requests and counts completions in `_leaderboardsFetched`. Success goes through OnGetLeaderboardComplete, which bumps the count. Once it equals `_leaderboardsToFecth`, that path hides `View.FetchingMask` and shows the parents of BuyTicketButton, PrizeValueText and LeaderboardPanelRoot. The error callback is just `PlayFabErrorHandler.HandlePlayFabError`, so a failure is never counted, and the comment even admits that the mask then stays shown. I'll replace it with a lambda that still calls the handler, then returns early if `View` is null, since the mediator may have been torn down. After that it increments the counter and performs the same reveal when the count matches.

Duplicating the reveal is the smallest fix. I'm not routing errors through OnGetLeaderboardComplete because that method probably expects a result to process. The comment has to be updated too. A test should fail one of several requests and check that the mask lifts only after the last response arrives, and that a null View doesn't throw.